The project header's CRC handling only works when the header sits at offset 0 of the buffer. At any other offset, saving writes the checksum into the wrong bytes and validation reads it from the wrong bytes. Headers must round-trip and validate at any offset. The default file mark should also fill its full 16 bytes.

The header serializer computes the CRC with Basic.CRC32 starting at start_index, which is right. It then writes the value to crcIndex, which is bytesLen minus CrcTailSize, counted from the start of the buffer instead of from start_index. CrcCheck has the same flaw on the read side: it hashes from start_index but reads the stored value at crcIndex. Its own comment admits this only matches when start_index is 0. When the header is embedded at a nonzero offset, saving corrupts unrelated bytes and the check fails. I'll add start_index to the offset in both places, so writing and reading agree.

DefaultFileMark is commented as 16 bytes, but "TalteZaPrjMrk" is only 13 characters. The field it fills is probably a fixed 16-byte array, so I'll pad the mark with three NULs to make its length match instead of depending on how the copy handles a short array.

A test should serialize a header at a nonzero start_index and check that CrcCheck passes at that offset, that bytes outside the header stay untouched, and that the mark has length 16.